The worksheet module does not compile against the current client infrastructure and shared contracts. It still refers to failed-validation types that no longer exist, calls the authorisation check with an argument list the service no longer accepts, and reads the worksheet header's identifier where the record now exposes a plain worksheet identifier. It also keeps an unused extension-methods import. The module should build and behave as it did before: import and view remain gated by authorisation, server fault reasons appear as errors in the validation dialog, and editors open under the right identifier.

Right now the worksheet presenter catches FaultException<UnableToUpdateWorksheetCustomerFault> and turns each reason into a FailedValidationResult typed FailedValidationType.ProcessingError. The import and view command handlers call AuthorisationService.IsAuthorised with just the action URI. The edit path builds the editor URI from the view name and recordtoEdit.WorksheetHeaderIdentifier.Id. These uses no longer match the shared types, so the module fails to build. The sibling worksheet controllers and the CRM presenters are being moved onto the same reduced set of FailedValidationType values in this pass.

For the fault handler I use FailedValidationType.Error, since a server refusing the update is a plain error. The other worksheet controllers, which used ClientToServerServiceFaultException, are getting Error as well, and I want one category across the module rather than one per call site. For authorisation, IsAuthorised now takes a second argument. Neither command has a context object to pass, so I pass null. I still need to check that null means "no specific resource" and not "deny". The editor URI has to use WorksheetIdentifier.Id. Since it is also the key for region.GetView(uri), opening the same worksheet twice should still find the existing editor, as long as the identifier is stable per worksheet. The ExtensionMethods import is unused, and I want it gone.

Tests should pin down that an UnableToUpdateWorksheetCustomerFault produces one Error-typed result per reason, and that import and view return early when authorisation is refused. They should also check that editing the same record twice reuses the view registered under the WorksheetIdentifier-based URI and does not add a second one.